When a receivables payment is saved on the edit form, the invoice status updates in trsiheader are written outside the save's transaction. Their errors are swallowed silently. The result can be a payment that was rolled back while invoice statuses stayed changed, or statuses partly written. The status update should be part of the save transaction, so that it commits or fails together with the rest of the save.

Right now UpdateStatusPiutangTerpakai opens its own connection with bukaDB. It runs one update per grid row with a non-blank code, setting status and tanggaledit, and the commands carry no transaction. Any exception is caught and dropped, and TutupDB closes the connection in Finally. If the save runs its other statements in a MySqlTransaction on the shared sqlConnection, this method ignores that transaction. Its TutupDB also closes the connection under the open transaction, and a failure partway leaves some rows written with no signal to the caller.

I'll add an optional MySqlTransaction parameter so existing callers keep their standalone behaviour. When a transaction is given, I don't open or close the connection, I pass the transaction to each MySqlCommand, and I rethrow in the Catch so the caller can roll back. Without a transaction, everything stays as it is. The same pattern fits UpdateStatusReturTerpakai in the payables edit form, which already shows its errors in a popup. The save routine here still needs a look to make sure it passes its transaction into this method. A test should pin down two things: an update error under a transaction reaches the caller, and after a rollback no trsiheader status changes remain.